The multiplayer example waits for every seated friend plus the local player to appear in the lobby. It then prints the seat names. It should base both the wait and the printout on the names the lobby UI actually displays, so it reports the seats a user sees on screen.

Right now the wait condition counts entries in LobbyManager.Instance.Players whose UserName.text is non-empty, and compares that count to seats.Length + 1. The Console line then queries the same collection again to build the list of names. So both checks go through the manager's player list, not the lobby canvas that is rendered. That list may not match what is displayed, and the name list is computed a second time after the wait. I want to read the visible texts under /Canvas/Lobby with Host.Texts. I'll capture them in a local list inside the Play predicate so that the printed names are exactly the snapshot that satisfied the condition.

One edge case: the local has to start as null and is only assigned inside the lambda. If Play gives up after 60 without the predicate ever running, string.Join would get null. That probably still needs a look at how ChatFlow.Play handles a timeout. I also have to confirm that Host.Texts returns only the player-name labels. If it includes headings or blank texts, the count will never equal seats.Length + 1. The only new import this needs is System.Collections.Generic. A test should pin down that the printed names equal the displayed lobby names once the expected count is reached.